The GameManager field that holds the current game mode is named `SetamePattern`, which looks like a typo and reads badly wherever the mode is set or checked. It should carry a clear, correctly spelled name, used the same way across gameplay code and tests.

Right now `GameManager` exposes a public `GamEnum.GamePattern` field called `SetamePattern`, defaulting to `Common`. It is read and written in many places: the select view and its controller set it before loading a scene, `PvpSenMessage` compares and toggles it for the PvP lobby, `UIStatusView` switches on it to pick panels and wind display, and the scene builder checks it for the tutorial. The name is unclear and hard to search for. I'll rename it to `GamePattern`, matching its enum type. The other choice, adding a property alias and keeping the old field, would leave two names for one value, and nothing here needs the old spelling.

Because it is a public field, every reference has to change together or compilation breaks. That includes these test files (`SelectTests`, `PvpLobbyTests`, `LevelTests`), which assert on the mode after clicking Play or a PvP mode button, or set it before loading a scene. Serialized scene or prefab values on `GameManager` probably deserve a look, because a field rename can drop saved data. The existing tests already pin the behavior. They should pass unchanged apart from the name: stage 17 gives `Common`, and the PvP buttons give `Pvp` and `PvpRace`.